Attachment socket config entries only record which attachment they hold. Nothing records which socket on the model the attachment goes to. Designers need to name the socket in config so attachments can be placed correctly at runtime. The socket name must load from and save to the serialized data.

Today AttachmentSocketTemplate has a single serialized member, attachment_id. ReadKey maps key 1 to it, and Write emits it under key 1 when it is non-empty. I'm adding a socketName string. I'm putting it first as field 1 and moving attachment_id to field 2. This probably matches how the schema that generates these config classes orders the fields. I could append socketName as key 2 and leave attachment_id alone, which would keep existing serialized data readable. But the field numbers here follow the declared field order. So renumbering means any already-exported config data has to be regenerated, because old blobs would put attachment_id into socketName.

Both fields stay optional. An empty string is not written, and it defaults to "" when read. Other generated or loader code that references this template, and the exported data, still need a look. A round-trip test should write a template with both fields set and read it back. It should also confirm that an empty socketName is omitted while attachment_id still reads correctly under key 2.